Callers of the request classes have to cast every `Response()` result with `as` to get the type they expect. This is noisy, and a wrong cast fails silently as null. The request types should return their concrete response type directly, so mistakes show up at compile time.

Right now `reqNav.Response()`, `reqPage.Response()` and `reqFeed.Response()` return a general type. Each call site in ProxyServer downcasts the result with `as NavList`, `as PageIndex` or `as FeedBriefProto`. If a request ever returns the wrong type, the cast yields null, and the code reads that null as "no data". For PageIndex, a null PsPage is already taken to mean the page no longer exists, so a type mismatch would pass for a missing page. The cause lies in the request base class, which probably exposes an untyped `Response()`. The fix belongs there, as a generic or per-type override, not in more casting at call sites. That work lives in other files.

Once each request class returns its own type, the casts here can go and the existing null checks still cover empty responses. Any other callers that still cast with `as` need a look, though a redundant cast would probably still compile. A test should confirm that an empty response still gives null and that a valid one arrives with the right type.